When the live update launcher cannot reach the update server, it logs the exception and then does nothing more. The application never starts, and Main still returns 0. The launcher should start the installed application anyway and return a failure exit code so callers can tell something went wrong.

Right now Main calls UpdateApplication inside the mutex block and returns 0 unconditionally. UpdateApplication catches any exception, writes it to Trace, and returns. When the remote server is unreachable, that exception is swallowed, nothing launches the application, and the user is left with nothing. I'll have UpdateApplication return a bool. Its catch block will call StartApplication and then return false, and Main will map that result to 0 or 1. I prefer this to rethrowing because the user still gets their program, and the caller still learns that the update failed. The thread helper's catch also needs attention. It calls t.Abort on a thread that may be null if the failure happens before the thread is created, and `throw e` loses the stack trace. So I'll guard against null and use a bare `throw`.

The test disconnects the remoting server and writes an executable start script into LiveUpdateApp that touches a marker file. It then asserts that Main returns 1, and it polls briefly for the marker because the launch is asynchronous.